The console's task-tracking code refers to the task display-option flags under two different type names (ETaskDisplayOptions in one place, TaskDisplayOptions in another), although both describe the same Hidden/ShowIn…TasksNode flags on a task status. The flags should come from a single display-options type in the SDK. Callers then use one name, and the MMC snap-in builds against it without changing which tasks appear in each node.

Right now this file decides visibility by masking taskStatus.DisplayOptions with ETaskDisplayOptions. In the active-task check, a set ShowInActiveTasksNode flag makes the task not a valid active task. In the tense switch, the matching ShowInScheduled/Active/HistoryTasksNode flag clears fVisible for Scheduled, Active and History tenses, and an unknown tense throws InvalidOperationException. Another file does its Hidden check through Obvilix.Console.SDK.TaskDisplayOptions. Two names for one set of flags is the problem. I'm consolidating on one SDK enum, EDisplayOptions, and only swapping the type qualifier at each use. The expressions themselves stay as they are, with the same mask, the same == 0 and != 0 comparisons, and the same throw. I'm deliberately not touching how the ShowIn… flags are interpreted here, since that is a separate question from the rename.

This only works if EDisplayOptions keeps the same member names and bit values as both old types. If any value shifts, visibility changes silently, so I need to check the enum definition. Every other reference to the old names in the solution probably needs updating too, and the other file can drop usings that become unused. A test should pin down, for each tense and for Hidden, that a status with a given flag set is shown or hidden exactly as before.